When a player connects, the lookup for an already existing player record does not reliably find it. Whenever a record is set up for the connection, the player's tutorial-completed state is also cleared. Players should keep their existing info and their tutorial progress, and should not be sent back through the tutorial.

Right now AddPlayerInfo loops over PlayerInfos and picks an existing entry by comparing the connection against Context.ConnectionId. Further down, the same method stores the connection in the synced ConnectionId field. So the lookup reads one source and the write goes to another. If the context is stale or reassigned, the match can fail and a fresh record gets set up. I'll compare against ConnectionId.Value, which is the field this method itself keeps. Then lookup and assignment agree, and the method no longer depends on how the context is populated. While preparing the record, the method also sets TutorialComplete to false unconditionally. That wipes progress the player already has, so I'll drop that reset and leave the flag alone.

A new player's tutorial flag still needs a check that it starts false somewhere else. I should probably confirm where TutorialComplete is first initialised. A test should register a connection, mark the tutorial complete, call AddPlayerInfo again for that connection, and check that the same record comes back with the flag still set and Team reset to 0.